Tidy the style of the ad and URL code so it reads the same everywhere. The check on external_url in URLData's add_urls compares a boolean to false, while other code uses negation. This is wanted purely for consistency and readability, with no change in behaviour.

In add_urls, the internal URL is stored whenever the live data has no value under internal_key. The external URL is stored only when external_url is non-empty and the live data has no value under external_key. The external check is written as `string.IsNullOrEmpty(external_url) == false`. That works, but it is wordy and differs from the negated form used elsewhere. The same cleanup is happening in other classes, for example the leaderboard id check in GameCenterItemHandler, so this line should match.

I'll rewrite it as `!string.IsNullOrEmpty(external_url)` and keep the rest of the condition and the assignment exactly as they are. Null and empty external URLs are still skipped. An existing value under external_key is still kept and never overwritten. No behaviour changes, so nothing else needs updating. A test would only confirm those two cases still hold.